The comment above the per-part mean load export reads as if an operation that takes no time gets a mean load of 1. That misleads anyone reading the exported numbers. The comment should say correctly what is computed, and what happens for zero-duration operations.

The code takes czasDnia as o.tLacznyCzasTrwania when that is greater than 0, and as 1 otherwise. It then writes each part's tML (wskaznikiSzyja, wskaznikiPlecy and so on) divided by czasDnia into the data row. The current comment ends with "1 when it takes none". Read naturally, that attaches to the mean load, as if the exported value were 1. In fact only the divisor becomes 1, purely to avoid dividing by zero. The behaviour is fine; only the explanation is wrong.

I am rewriting the comment to say the mean load is the sum of load times duration divided by the total time. For an operation that takes no time, the comment will say the sums are 0 and are divided by 1. I should confirm where tML is accumulated, because the claim that it is 0 at zero duration is probably true but rests on that code. The guard also sends a negative total down the divide-by-1 path, but the comment needn't dwell on that.

I am leaving the code alone and not emitting an explicit 0, since dividing a zero sum by 1 already yields 0. A test could pin down that a zero-duration operation exports 0 and not 1 for each part.